Several WPF views cannot talk to their presenters because the presenter contracts they see are empty. The text messages window should play a message's audio from a button and open a message for editing on row double-click. The gap graph needs the selected reference car, reference lap time and extrapolation setting. The video view needs the VLC library folder, the mute state, the stream id, and a way to report player start, playback and end. Views should get all of this without depending on concrete presenter classes.

Today IPresenterGapGraph and IPresenterTextMessages only inherit IPresenterBaseWpf. The video presenter interface only exposes IsReplayingRecord. A view holding its Presenter can therefore reach nothing specific to its window. The only way out would be a cast to the concrete presenter, which couples the view layer to the implementation. Instead I put the needed members on the interfaces. The new text messages view can then test Presenter against IPresenterTextMessages and call PlayAudio or EditMessage with the current TextMessageViewModel. The gap graph exposes SelectedRefCar, SelectedRefLaptime and ShowExtrapolated as read-only state. The video contract gains VlcLibDirectory, IsMute, VideoStreamId and the callbacks PlayerInitialized, VideoPlaying and VideoEndReached.

SelectedRefLaptime is nullable because there may be no reference lap. VlcLibDirectory is documented as null when no folder is configured, so callers must handle that. The view only calls the presenter when the grid's current item really is a TextMessageViewModel. This file probably needs usings for System and the view-model namespace. Every concrete presenter has to implement the new members. A test should pin down that play and double-click each call the presenter once with the selected row, and not at all without one.